When a market's icon file is missing from the img folder, that market disappears from the watchlist menus and the combo instead of showing up without an icon. A missing or broken image should never hide a market. The item should still appear and work, just without a picture, in both the custom watchlist submenu and ToolStripMenuItem4's list.

Today, while the watchlist menu is built, each market for which regandl is true gets a ToolStripMenuItem, and its image comes from Image.FromFile on SetFolder & "\img\" & mktsi & ".png". That call has no Try of its own. The existing comment says this makes a missing icon skip the market in both the menu and the combo. The exception fires before AddHandler, before the Tag is set and before the item is added to reforX or to ToolStripMenuItem4. So whatever handler catches it further out also skips the steps that would add the market to the combo. The same unguarded load appears in a second loop that fills ToolStripMenuItem4.

I will wrap only the image load in a local Try/Catch in both places and leave the item without an image on failure. Checking File.Exists first would not cover files that exist but are corrupt, so a catch is the better guard. The rest of each iteration, including the click handler and the Tag, then runs as usual, and I will update the comment to match. A test should remove one market's png and confirm that the market still shows in both menus and the combo, that it has no image, and that clicking it still calls CustomWatchlist with the right tag.